The route addressing mode for "prefer the AMS NetId" is named `RouteAddressingType.AmsNetIdPreferred`, which reads awkwardly next to peers like `RouteAddressingType.IPAddress`. It should be called `RouteAddressingType.NetId`, and routes using it must keep exactly the same host-name and interface resolution.

Two places in this file branch on that member. The host-name lookup falls back to `ResolveHostName(route.NetId, ...)`, which may query the target over ADS, only when `route.Addressing` is `AmsNetIdPreferred`. The interface-selection code calls `TryGetBestInterface` over `route.IPAddresses` in its first branch. Its `else if` handles the net-id case with a `targetNic` lookup. The need is purely about naming. The new `RegisteredRoute.Local` and the new `Dump` helper belong to a wider cleanup of route handling, and `Local` already spells its mode `RouteAddressingType.IPAddress`. So I rename the member and point both comparisons at `RouteAddressingType.NetId`, leaving the logic untouched.

I could keep the old name as an obsolete alias with the same value. I'd rather not keep two spellings for one value in the code. The enum declaration itself has to change, and every other use across the project needs a look. I also need to check whether the enum name is ever written to or parsed from XML or settings, because a rename there would break stored data. A test should pin that a route with `NetId` addressing still reaches the NetId host-name fallback and the net-id interface branch, and that an IP-address route does not.